The automatic naming of new rows in the extended data table has no test. A new row should take its Name from the data set's formula until the user gives one, and then keep it. A test should pin this so regressions are caught.

My understanding is that a row in ExtendedDataTable probably gets its Name by evaluating the expression passed to DataSet.RefreshReferences each time a referenced column changes through TrySetConverted. It should stop doing so once someone sets Name directly. Nothing in this test file checks that today, so I'm adding a separate ExtendedDataTableTests class in the same Sydevan.Tests._015 namespace. I'm not changing the production code, only pinning the behaviour that should already be there. I call Asms2DbContext.Init() first because the table probably depends on that context being set up.

The test builds a table with Name and P1_W columns, sets the formula to "[P1_W] * 2", and adds a new row. It then checks several things. The string "12" converts and gives a Name of "24". The value "x" makes TrySetConverted return false. An int 5 gives "10", so non-string input is covered too. After Name is set to "mine", a later update to P1_W leaves it unchanged. That last check is the key edge case, because the formula must not overwrite a name the user gave.